Filtering the admin weekly-report list by a start and end year/month range fails when the range crosses a year boundary. December 2024 through March 2025 should return the March report. Today the month bounds seem to be compared on their own, so cross-year ranges break.

The admin list filter takes 筛选-开始年份, 筛选-开始月份, 筛选-截至年份 and 筛选-截至月份. I suspect each pair is applied as its own condition: year within the years, and month at least the start month and at most the end month. With a start month of 12 and an end month of 3, no month satisfies both, so a range spanning a new year comes back empty. The fix is to compare the whole year-month position, or real dates, against each bound. That works whether or not the range crosses a year. The statistics endpoints take startYear/startMonth/endYear/endMonth and probably need the same correction.

Edge cases: a bound given as a month only, as in the existing "开始月份 = 5" case, must keep working. The range should include both of its end months. In the test, after the month-only and ordering checks, I filter from 2024-12 to 2025-3 and assert that only the march report comes back. That shows the cross-year window includes the March report and leaves out the May and July ones.